The store's coin pack list does not compile cleanly: the first two packs compute their coin amounts with `Math.Round` on a plain whole-number product, and the compiler cannot choose which overload to use. The store scene should build, and each pack should still give the same coin amount as before (7× and 14× the current max stake), so that it matches the later packs.

The store data list builds each `StoreElementData` from `Game.GameModel.GetCurrentMaxStake()` times a multiplier, wrapped in `(int)Math.Round(...)`. The later packs multiply by a float factor such as 1.1f. That makes the argument floating-point, so the double overload of `Math.Round` is picked. The first two packs multiply only by the integer literals 7 and 14. If the max stake is an integer type, which the comment's "max stake of 10" suggests, the product is an integer. An integer converts implicitly to both double and decimal, and neither conversion is better, so the `Math.Round` call is ambiguous.

The smallest fix is to write the literals as 7.0 and 14.0. The product then becomes a double and binds the same way as the other rows. I could instead cast the product or drop the `Math.Round` for these two rows. Keeping the same shape as the neighbouring lines is easier to read. For whole-number stakes the value does not change, since rounding an exact integer held as a double gives it back. The product IDs and coin images stay as they are. A test should check that, with a max stake of 10, the first two packs come to 70 and 140 coins and the third still comes to 253, as the comment states. I should also check whether other callers round integer products the same way.